The Navisworks add-in no longer compiles against the reworked portal and shared desktop libraries. Plan calibration saving still uses the old access, client and projection types. Colour references are ambiguous with the Navisworks API. The status indicator also has no state for a lost portal session that needs the user to sign in again. The add-in should build and save calibrations through the new plan portal API.

Today `SaveCurrentPlanCalibrationAsync` takes a `PortalAccess`, a `BcfPortalApiClient` and a `PlanProjection`. It passes that projection to `client.SaveCalibrationAsync` along with the identity, plan and anchors, then hands the returned record to `manager.AcceptPlan`. The portal side now exposes plan operations through `PlanPortalClient` with `PortalProjectAccess`, and the calibration call wants the level elevation as a double, not a projection object. So I switch the parameter types and pass `levelElevation` straight through. The existing ordering stays as it is: the overlay session is read up front and closed only after the manager accepts the record. Every caller that builds a projection probably needs to pass the elevation instead, and I still need to check those call sites.

The file imports both `System.Drawing` and `Autodesk.Navisworks.Api`, so `Color` is ambiguous. A `using Color = System.Drawing.Color` alias fixes that in one place, and the same alias goes into the sibling files. Those files also fully qualify `Application.DoEvents`. I add a reconnect value to the status enum so an expired session can be shown separately from an error. A test should check that the elevation reaches the client unchanged and that the accepted record replaces the plan.